The shipment code still calls VDAdatenAusKundenposition through FolgeArtikelPosition, but that helper now belongs to BasisArtikelPosition. The call has to follow the move so that the shipment and delivery-note code builds again. Extracting VDA data from the customer position number must work exactly as before.

When a shipment line is read, the code splits the customer position number (akundenpositionsnummer) into two strings and a VDAverwendungsschlüssel. It does this with the static VDAdatenAusKundenposition, reached through FolgeArtikelPosition. The two strings then go to Sendung3Lieferschein.LadeLieferschein. In the wider refactoring of the article-position classes this helper lives on BasisArtikelPosition, so I point the call there. I do not keep a forwarding member on FolgeArtikelPosition. Qualifying by the class that declares the static is clearer, and if FolgeArtikelPosition derives from BasisArtikelPosition, which seems likely, the old spelling would only work by inheritance.

The argument order stays as it is: dummy2 is passed first and dummy1 second, and LadeLieferschein receives dummy1 before dummy2. That swap is probably intended, so I leave it alone. I still need to search for any other callers that go through FolgeArtikelPosition. A test should check that a known customer position number yields the same two values in the same LadeLieferschein parameters as it did before.